The two refresh commands on the parking charger view model, the status refresh and the pull-to-refresh, each carry their own copy of the same try/catch. On failure it resets the refreshing flag and shows "Sorry, something went wrong". Keep that behaviour exactly as it is, but have it live in one place so the two commands cannot drift apart when someone edits one of them.

Today RefreshStatus and RefreshCommand each build an async lambda that awaits UpdateChargerStatus. RefreshStatus passes no argument. RefreshCommand passes isPullToRefresh: true. Both catch any exception, set IsRefreshing to false, and hand the exception to ExceptionHelper.HandleAsync with the same message. The only real difference is the pull-to-refresh argument, so the duplicated error handling is an invitation for one copy to change and the other not.

I'll pull the body into a private async Task method that takes an isPullToRefresh flag defaulting to false and forwards it to UpdateChargerStatus. Each command then awaits it. I'm choosing a Task-returning method over giving each lambda a shared catch block because a Task keeps the await chain intact and makes the handling testable.

One assumption needs checking: that UpdateChargerStatus's own default for isPullToRefresh is false. Otherwise, passing false explicitly changes RefreshStatus. I also need to confirm the default doesn't conflict with how the loading path further down calls it.

A test should drive both commands with UpdateChargerStatus throwing. It should assert that IsRefreshing ends up false and that the handler receives the same message. It should also check that only RefreshCommand runs with the pull-to-refresh flag set.